Several UI tests address their sample patients by keys like U0001 and U0002, even though the same cases are known elsewhere by their inpatient numbers D0001 and D0002. The temperature-chart test even passes both values for one patient. The quality register now follows a case across tables by inpatient number, so mixed keys risk tests that pass or fail for the wrong reason. The front-page, temperature-chart and Barthel tests should each address one case by one inpatient number everywhere: the rows they seed, the forms they open and the rows they check afterwards.

The quality-register work changes how a case's register fields are stored. `GetBaDt` stops reading only `tb_blfzxx1`. It left-joins `TB_BLQBAZKDJB` on `XX_ZYH`, and the register editor's new `Saved` override writes the non-front-page fields to the `TB_BLQBAZKDJB` row found by the case's `XX_ZYH`, adding that row when it is missing. So one case is now tied together across tables by its inpatient number. I want the surrounding UI tests to follow that same convention.

In the test class, `FrontPageIsSavedWithItsSurgeriesAndReloaded` clears `XX_LXRXM` in `tb_blfzxx1` by `upid='U0002'`. It seeds `YN_SSJL` with `ZYH='U0002'` and opens `FrmB病案首页("E", "U0002")`. `TemperatureChartDayIsSavedAndDrawnInItsWeek` deletes from `HL_TWD1`/`HL_TWD2` by `ZYH='U0002'`, yet its `info` array carries both "D0002" and "U0002" for the same patient (刘芳). `BarthelScoreAddsTheChosenItemsAndIsSaved` works on `YN_BARTHEL` with `ZYH='U0001'`. The surgery, temperature and Barthel tables are all keyed by a `ZYH` column, and the temperature test already treats D0002 as this patient's number. So the U-keys look like a leftover second identity for the same case. I still need a look at the seed fixture to confirm that the D0001 and D0002 cases exist in `tb_blfzxx1`, `tb_blfzxx2` and `tb_blfzxx3` under those upids. Otherwise the front-page asserts would read nothing.

One alternative is to leave the tests alone and keep the U-keys as upids that differ from the inpatient numbers. That keeps two identifiers per patient, and any test that later touches the register join would have to translate between them. Another is to add the U-keys to the new register table as well, but that only hides the mismatch. Moving the three tests onto the D-keys is the smaller and clearer step, and it touches no production code.

Within each test, every occurrence has to move together. That covers the cleanup statements, the seeded `YN_SSJL` insert, both `FrmB病案首页` constructions (save and reload), the `Scalar` reads of `xx_cy11`, `xx_ss01` and `xx_ss02`, the `HL_TWD1` count and `HL_TWD2` `SJ1` reads, the Barthel constructor argument, and the final row lookup. A single missed one would give a silent mismatch. The test would write under one key and check under the other, and the failure would then look like a form bug. In the temperature test, the last element of `info` becomes "D0002" as well, so the form's own writes land under the key the test checks. The chart half builds `TiWenDan` from the same `info` and tables, so it follows along.

One edge case is leftover data. Each test starts by deleting or resetting its own rows for the new key, so earlier runs under D0002 do not skew the Barthel `Single()` or the count of 1 in `HL_TWD1`. Old U-keyed rows, if any, are simply no longer read. I also have to check that no other test in the suite uses D0001 or D0002 in a way these deletes would disturb, because shared-fixture tests can interfere with each other.

What the tests pin down stays the same. The contact name 陈小明 survives save and reload. The first discharge diagnosis is stored as "2型糖尿病\tE11.900…". The first surgery row begins with 47.0901, 2026-12-12, 2, 阑尾切除术, and the second surgery field still has 10 tab-separated parts. Exactly one temperature day is stored, with 38.5 in 腋表 slot 1, and the chart reads it back as 38.5. The Barthel total is 15, with `ZF` 15 and `JS2` 10. Only the case they are checked against changes.